The test harness's dialog catcher records what each modal window says by collecting its controls' text. A message box draws its text itself and keeps it in no control, so the record misses it. Tests that assert on a message box's wording, such as "The printer Off900 is not connected.", need that text recorded as well.

Today the dialog handler goes through every modal open form that is not in the keep set. For each one it adds the form's Text and the joined AllTexts(f) to Seen. Then it clicks the visible button whose text matches Answer, or closes the form if there is none. This works for dialogs made of controls. A message box, though, paints its body text, so AllTexts never sees it. Seen ends up holding the caption and the control texts but not the message, and a check like Contains("No printer named Off900 was found.") has nothing to match.

I don't want to special-case message boxes or scrape the window by handle. I'll read the form's own non-public instance fields of type string through reflection and append them to the control texts. That covers any form that keeps its message in a non-public string field. A null field joins as empty, which does no harm. The queue tests that assert on these message strings pin this down. BindingFlags probably needs a System.Reflection using.